Seeding the demo station has to be put back in working order. Today the welcome page is not reliably put away and the served OPC UA rows are not stated before the sample content goes in. The label and report templates are saved separately from the sample model they serve, and callers must always pass a cancellation token even when they have none. When demo content is withdrawn, unit Home filings are reported by name, which does not say where they were filed. A seed should leave the station in one consistent state, and a withdrawal log should point at the filing's folder path.

SeedAsync resolves the seed ids for the mode, states the station content and filters the member ids. It then calls SeedBaseContentAsync, but that step has no body here. What the station needs before the sample model is small: hide the welcome page, then sync the served OPC UA list. I'll write SeedBaseContentAsync as a private method that awaits HideWelcomePageAsync and then SyncServedListAsync, in that order. Next, PrepareSeedDataAsync and SeedLabelTemplatesAsync run as two separate steps. That lets the label templates drift away from the model they belong to. I'll switch to DemoAsync, which returns the same (selection, drawing) pair and saves the label and report templates together with the sample model. The name DemoAsync is unclear, so a short comment at the call site should explain what it covers. The rest of SeedAsync keeps its order: sample content, dashboards, then the sample report drawn on Task.Run when drawing is non-null.

SeedAsync's token gets a default value, so a caller with nothing to cancel can seed without passing CancellationToken.None. On the withdraw path, the folder paths and filing ids now come from SeedDashboardsAsync instead of LoadSeedStateAsync. I still need to check what that overload returns and whether calling it during a withdrawal writes anything. The filing projection handed to WithdrawLayerAsync reports filing.FolderPath instead of filing.Name, so the log names where the filing sat.

Other pieces depend on this. Screen building now goes through ReplaceScreenAsync, which has become internal, and RestateScreenAsync goes away. The screen withdrawal skips model screens using IsModelScreen. Tests should cover four things. A seed hides the welcome page and syncs the served list before any sample content is saved. Running the seed twice replaces screens instead of duplicating them. A withdrawal reports each filing by its folder path. Calling SeedAsync with no token behaves the same as passing one.